In the continue-then-fail test, the fail board can show up at a different size after the player takes the continue popup and plays out again. The test never checks this. It should confirm the fail board appears at its normal scale on the second failure, so a broken-looking fail screen gets caught.

Right now the test sets up money and BuyCloth and plays out the level. It sends Btn_5Move, accepts ContinuePopupOkClicked, and plays out again. Then it asserts 35 moves and that GameManager1/FailBoard is shown. "Shown" only says the board is active. If a show/hide animation gets cut off or replayed, the board could end up at a leftover localScale and the test would still pass. That matches the symptom, though I haven't confirmed the cause.

I don't want to hard-code a scale number. The simplest baseline is to capture the board's localScale after the first PlayOut, before the continue flow runs. Then I compare it with the scale at the second failure, where it has to match exactly. That catches both a shrunk board and a board frozen mid-animation. The test still goes on to retry through BtnRe FailBoard as before.